The APM upgrade code no longer builds against the current APM API. Its enumeration calls (the find-first/find-next functions for policy configurations, policy targets, target machines, target users, policy status and LDAP servers) and the single-configuration lookup now appear to fill their record as a pure output, and the upgrade still passes those records in/out. The upgrade must compile again and behave as before: walk every item of each kind, create the stub target for policies with none, and return -1 when a configuration cannot be read.

Today the upgrade code walks APM data with a do/while pattern: a find-first call fills a struct (MACH_APM_DATA, USER_APM_DATA, POLICY_STATUS, POLICY_TARGET_DATA, LDAP_SERVER_DATA, or the policy configuration record), the body uses it, and the matching find-next call refills the same variable until it returns false. Each call passes the struct by ref, and each struct is created with new beforehand, partly to satisfy the compiler's definite-assignment rule for ref arguments.

The need is a signature mismatch. The APMApi static methods and the apmApi instance methods used here (FindFirstTgMachine, FindNextTgUser, FindFirstStatusFromCfg, FindFirstPolTarget, FindFirstLdapServer, GetPolicyConfiguration, FindFirstPolicyConfiguration and their partners) probably now declare these parameters as out. In C# a ref argument cannot bind to an out parameter, so every call site has to switch to out. The smallest fix that keeps behaviour is to change only the argument modifier and leave the loop structure, logging, and progress reporting alone.

The other choice the code suggests is to put the API back to ref and leave the callers untouched. I'm not doing that: out says what these functions actually do, since they hand back a record rather than read one, and other callers may already depend on the new form. The existing new initialisations stay. They are now redundant but harmless, and removing them is churn I don't need.

The edge case I have to check is whether any find-next function reads the struct it is given, for example a cursor or id carried inside the record from the previous call. With out, the callee cannot see the caller's value. If the native enumeration kept its position in the struct and not in its own state, the loops would restart or misbehave. I still need to look at the wrappers to confirm the position is held on the API side. The stub-target path in the policy conversion also needs a check. When FindFirstPolTarget returns false, polTGData is whatever the callee wrote, and the code then replaces it with a fresh POLICY_TARGET_DATA, sets polcfgid, creates the stub, and reads it back through a second FindFirstPolTarget with out. That stays correct, as long as the callee's write on failure has no side effect.

Nothing else in this file should need to change. The enum aliases being added elsewhere are separate naming additions and do not affect these calls. I should still search the rest of the project for other ref call sites of the same API functions, because they will fail to compile in the same way.

A test should pin down that each enumeration visits every item exactly once and in order. That covers machines added to the task, LDAP objects added per target user, task logs built from policy status, and user names saved for each LDAP server. It should also pin down that a configuration with no targets still gets a stub target and is converted, that a second stub read-back failure throws the ApplicationException, and that an unreadable configuration returns -1. A run over several policy configurations should report progress with polCfgCnt and convert each one, so the find-next chaining is shown to advance correctly under out.